In SongwritersTalk, the flag that decides which outro pool is used has the vague name `outroType`. It is also built with a redundant `? true : false` ternary. Readers cannot tell what true means without tracing the branch. The flag should read as what it decides, so the outro selection is clear at a glance, with behavior unchanged.

The method picks a random boolean from UnityEngine.Random.Range(0, 2) == 1 and stores it in `outroType`. Later, a true value selects a line id from _curFirstOutroPositiveLinesIds and adds the matching line from _firstOutroPositiveLines. The name `outroType` says nothing about which value means positive. The ternary wrapping an expression that is already a bool adds noise. I'm renaming it to `isPositiveOutro`, which matches the branch it guards, and using the comparison directly.

I'm keeping it a bool rather than introducing an enum for outro kind. There are only two cases, and the branch already reads naturally with a well-named boolean. The variable is local to this method, and both uses are in it: the assignment and the if. No other code references it. Since Range with integer bounds excludes the max, the 50/50 split stays the same. No test change is needed beyond confirming it still compiles.